After stopping the force plate streamer, the sample-reading timer keeps being restarted, so polling continues with no measurement running. Also, frames buffered before a stop or clear survive it. A stopped streamer should stay quiet and a cleared one should hold no stale frames.

Right now the timer callback stops `_readSamplesTimer` and reads. Its finally block then restarts the timer unconditionally, and the comment says this happens even after Stop ran inside the read. So once someone stops the streamer, the next tick, or one that was already in progress, brings the timer back. Reads then keep going (and a clock may be created) with nothing measuring. The clearing method, under `_dataLock`, only clears `_muxer`, so `_frameBuffer` and `_latestReadFrame` still hold data from the previous run.

The fix is to check `Measuring` at both ends. Right after stopping the timer, I return early if we aren't measuring. In finally, I restart only if still measuring. The early return falls through finally, which sees `Measuring` false and leaves the timer stopped. I prefer this over disposing the timer in Stop, because a later Start can still reuse it. For clearing, I also call `_frameBuffer.DequeueAll()` and null `_latestReadFrame` inside the same lock.

Tests should cover three things. The timer must stay stopped when Stop runs during a read. A tick after Stop must not read. After a clear, no old frames may remain.